When the more-games images finish downloading a second time, the big more-games button's icon rotation is not restarted. The running cycle keeps going and a second one starts next to it, so the icons change in an uneven, overlapping way. A repeated "download finished" message should restart the rotation cleanly, with only one cycle running.

The button also shows as white and clickable even when its image failed to load. A null button image path should be handled like an empty one.

Today `OnMoreGameDownloadImagesFinished` calls `StopCoroutine(ChangeIcons())` and then `StartCoroutine(ChangeIcons())`. Each call to `ChangeIcons()` makes a fresh enumerator, so the stop targets an object Unity never started and does nothing. Every repeated message leaves the old cycle alive and adds a new one. `ChangeIcons` also restarts itself with a new coroutine after its `WaitForSeconds(6)`, so each extra chain keeps going on its own.

I will keep the enumerator that is actually running in a field. Stop it if it is set, then start the new one and assign it in the same expression. The self-restart at the end of `ChangeIcons` has to update the same field, otherwise the handle would point at a finished cycle. I am not using `StopAllCoroutines`, because it would also kill the `LoadAndReplaceImage` coroutines this component starts. I am also not turning the self-restart into a loop; the comment says the next cycle deliberately runs as a fresh coroutine, and keeping the handle current fits that.

Two smaller fixes go in at the same time. The load callback currently sets `raycastTarget` and a white color even if no sprite ended up on `m_Image`, so I only do that when `m_Image.sprite` is set. The `imagePath.Length > 0` check would throw on null, so it becomes `string.IsNullOrEmpty`. The test should send the refresh message again partway through the icon animation and check that the sizes keep following a single restarted cycle rather than two overlapping ones.